The export forms still reference the old namespaces. The table model classes are referred to as MelvoNia.Model, and the main program's key handler is reached as MelvoNia.Main_Program. Those types now live under LannoDex and EMat respectively, so every form that uses the old paths has to be pointed at the new homes or it will not compile.

In this export form the tableSL_masek field is declared with the fully qualified MelvoNia.Model.TableSL_masek. The key loop hands each pooled key to MelvoNia.Main_Program.Main_Program.This.ProcessKeys, and if that returns true it nulls keyData so the later IsEventKey checks and the SendKeys skip it. Because both references are fully qualified, changing using directives does nothing for them. I have to rewrite them as LannoDex.TableSL_masek and EMat.Main_Program.Main_Program.This.ProcessKeys.

The form's own namespace stays MelvoNia.iExport_1_89, so only the references move. The key-handling flow does not change: a handled key is still nulled before the EventClose check. The same edit is needed in the other forms, including their using lines for Model, AllPrograms and Main_Program. Anything that still names the old namespaces will show up when the project is built. The build succeeding is the real check, and a quick run that confirms a main-program key is still consumed covers the rest.